The Factura class still builds its padron A5 lookups, its export-invoice calls and its electronic-invoice calls on generated service types from the WSAFIPFEC proxy set (A5, A5test, WSFEX1Test) and on the old wsfe and wsfeX namespaces. I want these to use the proxy types generated inside WSAFIPFE, so the padron, FEX and FE code paths all depend on one consistent set of service references. getPersona calls, their XML dumps and the field lookups that read them must keep working in both Test and Fiscal modes.

Today the padron v5 fields are split across namespaces. xp52Respuesta is typed from WSAFIPFEC.A5, while xp52RespuestaTest and xp13RespuestaTest come from WSAFIPFEC.A5test. The getPersona code creates a PersonaServiceA5 from A5test in one branch and from A5 in the other, and the field-reading code reflects over A5test.dependencia, domicilio and caracterizacion. The imports pull in WSAFIPFE.wsfe and WSAFIPFE.wsfeX, and the FEXGetCMP code uses WSAFIPFEC.WSFEX1Test for the auth request, Service, ClsFEXGetCMP and FEXGetCMPResponse.

My plan is to switch every one of these references to the WSAFIPFE proxies: afipPadronTest5 for the padron types, afipTest in place of wsfe, xAFIP in place of wsfeX, and xAFIP1 for FEX1. Swapping references is the least disruptive route, because the calling code keeps the same shape and only the types change. WSPADRON13 stays on WSAFIPFEC for xp13Respuesta, so this is not a full break from that assembly. After the switch, xp52Respuesta and xp52RespuestaTest share one type, so I have to rewrite the doc comments and the "separate generated types" remark in the field-reading code so they say what the code now does. xp5Respuesta remains afipPadron5, so it stays a different type from xp52Respuesta.

The production getPersona branch will also construct afipPadronTest5.PersonaServiceA5, so I need to check which endpoint it reaches in Fiscal mode. Each XmlSerializer has to be created with the type that is actually being serialized. Tests should cover a getPersona response in both modes, the XML dump it writes, field lookups through the reflection paths such as domiciliofiscal, and FEXGetCMP's XML output.